The symbol-selection dialog hard-codes the per-topic symbol limit of 300 in three places: the OK check, its error message, and the red total label shown after adding or deleting symbols. If one copy is changed and the others are not, the label and the check stop agreeing. The limit should live in one named place so all three stay in step. The dialog's behaviour must not change: at most 300 symbols per topic, the same message, the same colouring. While in the file, tidy up the needless integer conversions and the unused locals in the tree-view handlers.

Right now the OK handler rejects the selection when dataGridViewSelSym.RowCount is greater than 300. It shows "Exceed the upper limit:" followed by 300.ToString() and returns, so nothing goes to subscribers. btnAdd_Click and btnDelSym_Click each repeat the same comparison against 300 to turn labTotal red or back to ControlText. The comment beside the OK check already says these must match, so the literal is really one rule written three times. I'll give it one named constant for the per-MQTT-topic maximum and use it in all three comparisons and in the message. The constant has to stay at 300 and the comparison stays strictly greater-than. That way 300 symbols is still allowed, and the text still reads "Exceed the upper limit:300". I also need to check where the constant is declared, so that it resolves in this class.

The layout code wraps Convert.ToInt32 around (panelSymAllW - panelMiddleW) / 2, around the width of the remaining panel, and around panelMiddle.Height / 2 - 15. Those only make sense if the operands might be non-integer. Control.Height is an int, so that division is already integer division and the conversion does nothing. I'll confirm that panelSymAllW and panelMiddleW are declared as int. If they are, dropping the conversion keeps the same truncating result: with 834 the tree and the grid each get 387, as the comment says. If they turned out to be floating-point, the code would no longer compile, so that check matters. I'm not changing the rounding, only removing no-op calls.

treeView1_AfterSelect and treeView1_BeforeSelect each declare a local (isChecked, node) and never use it. I'll remove those locals and keep the empty handlers, because the designer probably still wires them up. The same kind of cleanup is going into neighbouring forms: named column indices instead of 0, 1 and 4, dropped (int) casts, and dropped dead Split results and redundant initialisers. It should be consistent across them, with nothing changing at runtime.

A test should pin the boundary. With exactly 300 selected rows, labTotal stays ControlText and OK proceeds. With 301 rows, the label turns red, OK shows the upper-limit message containing 300, and the dialog stays open. It should also check that the panel widths and btnAdd's Y position are the same as before for a given container size.